The invoice picker for a customer still describes its headings and columns with the old pipe-separated format, which the other popup lists no longer use. It should open with the four columns correctly labelled and sized, and still carry each invoice's balance.

Today this lookup sets `f.Titles` to "INVOICE NO|DATE|AMOUNT|RECEIVED" and `f.Columns` to "invno|invdate|netamt|recamt". Every other `PopupForm` caller now gives titles as comma-separated name/width pairs and columns as a comma list. Some used semicolons before, and some added hidden zero-width id columns. So `PopupForm` probably expects that shape now, and this list is out of step with it. I am rewriting both strings in that form, with all four visible columns at a width of 100. I see no need for a hidden id column here, because the query already selects `invid`. The `f.Columns` string keeps the same four fields.

I am also dropping the `dt.Columns.Add("balance", ...)` call made right after `SQLQuery.GetTable`. The middle of `strsql` is where I expect a balance to be computed in SQL. If the query already returns a "balance" column, adding one again would throw on a duplicate name. I still need to confirm that the select really supplies it, and that the loop building `newtbl` only reads it. A test should open the popup for a customer and check that four headed columns appear, and that each row has exactly one balance value.